The routine that undoes an inventory checkout is hard to read and maintain. Its locals carry meaningless names like num5, num6, list, list2, str2, str3 and str4. That makes it easy to mix up which procedures run before the undo and which run after. It also hides which value is the result of P_Jxc_UnCheckOut and so is returned to the caller. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same procedures in the same order, the same transaction handling and the same return values.

Today the method opens a transaction and reads ProcName and IsBefore from T_Inf_PlugIn_JxcUnCheckOut. Rows with IsBefore equal to 1 go into one list and every other row goes into a second list. Each procedure in the first list runs with @OperatorId, @LogonDate and an @ErrMsg output parameter. Then P_Jxc_UnCheckOut is called with 1, data and the current user name. A negative result rolls back and is returned. Otherwise each procedure in the second list runs, rolling back on a negative return, and the method commits and returns the undo's result. The logic is fine. The problem is that all of this hides behind num5, num6, list, list2, str2, str3 and str4, so a reader has to trace every use to know what each one holds.

I'll rename in place rather than restructure. The loop counter num5 becomes i. list becomes beforeProcs and list2 becomes afterProcs, which matches the IsBefore split. num6 becomes result, since it is both the rollback code and the final return value. The foreach variables str2 and str3 become procName. The after loop's str4 becomes spName, the name the before loop already uses for the same thing. Two foreach loops can each declare procName because their scopes don't overlap. The same holds for spName, which is declared inside each loop body.

I considered pulling the two procedure-running loops into one helper, since their bodies look almost the same. I'm not doing that now. The point here is readability with zero change in behaviour, and I haven't fully checked that the loop bodies really are identical. The before loop's body is partly elided in what I'm working from. Merging the loops would also make the review harder. Plain renames are easy to check by eye, and the compiler catches any reference I miss.

The edge cases are the ones the code already has, and the renames don't touch them. A row whose IsBefore is not 1, including null or unparseable values that AppUtils.ToInt32 turns into something else, still counts as an after procedure. A negative result still returns early without running the after procedures. The comments around this method still describe the flow correctly, so they can stay. Other classes in the project have the same kind of opaque names, such as dt2, param1, obj2, row3 and list1. Renaming them fits the same effort, but each is independent of this method.

A test should pin down behaviour before and after. With plug-in rows on both sides, the before procedures should run first, then P_Jxc_UnCheckOut, then the after procedures, and a positive result should commit and be returned. When P_Jxc_UnCheckOut returns a negative value, the transaction should roll back, that same negative value should come back, and no after procedure should run.